When Android recreates the step screen, for example after a rotation or after the process is restored, the step fragment crashes or comes back without its step. The fragment should rebuild itself and show the same step it showed before.

Right now StepItemFragment has just one constructor, and it takes a StepItem that it keeps in a readonly field. Android recreates fragments through reflection with a public parameterless constructor. This class has none, so recreation fails. Even if it succeeded, _stepItem would be null when OnCreateView passes it to SetView. Android carries a fragment's Arguments bundle across recreation, so the step can be recovered from that bundle.

I'll add an empty public constructor. The existing constructor will also write the step's Id into Arguments under "stepId". In OnCreateView I'll keep _stepItem if it is already set, which is the normal case. Otherwise I'll load the step with App.Current.Database.GetItem<StepItem> using the stored id. I'm storing only the id, not the whole object, because StepItem probably isn't Parcelable, and the database is the source of truth anyway.

The field can't stay readonly any more. TestHistoryFragment has the same problem and needs the same fix.

Edge case: a step with a negative Id is never written to the database, so GetItem would find nothing for it. I should check what that returns.

A test should recreate the fragment with only its Arguments and check that the same step renders.